Dialogs configured with TransitionType.None never signal that their show or hide transition has finished, and their hidden state is not updated. Anything waiting on that finished callback stalls. Non-scaling transitions should complete at once and report done. Separately, hiding while a scale animation is still running should cancel that animation first.

The transition start method records the mode. When m_transition_type is anything other than Scale, it returns early without touching m_is_hidden and without raising the finished callback. The base dialog is therefore never told the transition ended. I want the early return to behave like an instantly completed transition: set m_is_hidden from is_hide_transition, then call call_base_dialog_on_finished before returning. This mirrors the end state a scale animation would reach, with no fake zero-length animation.

In the hide path further down, the already-hidden shortcut and the normal path can both begin while a scale animation is still running. That animation could then keep scaling or fire its own completion afterwards. Calling stop_scale_animation before the m_is_hidden check fixes both paths. Tests should check that with TransitionType.None, show and hide each raise exactly one finished callback and set the hidden state correctly. They should also check that hiding mid-scale leaves no leftover animation running.